The "remember my answer" feature of the question dialog is stored through the same cache entry points that hold page text. Because of this, remembered answers and page text share one slot and can be mixed up. Remembered dialog answers need their own storage and lookup, so a saved choice never overwrites page text and page text is never returned as an answer.

ShowAndGetAnswer first checks CacheRegistry.GetPageText(this) and returns early if it gets anything back. After the form closes, if checkBox is checked, it writes the answer with SetPageText. When no button set an answer, it falls back to the enum label of the last entry in _buttons. So the dialog borrows the page-text cache to remember answers. The names say something different from what the calls mean, and the two uses probably share one key space.

My plan is to give CacheRegistry dedicated GetRememberedAnswer and SetRememberedAnswer methods and call those here. I am not adding an answer-specific flag or reusing page text with a prefix, because a separate pair of methods states the intent directly. The CacheRegistry side needs adding in another file. I also still need to check whether any existing page-text entries held answers that would now be lost. A test should check three things: a remembered answer is returned without showing the form, nothing is stored when the checkbox is unchecked, and page text stays unaffected.